The UI handlers (shop, store, settings and similar panels) carry redundant C# noise. Delegates are wrapped in explicit `new CostsManager.CoinHastoUpdate(...)` constructions, and there are needless parentheses around literals such as `(0.5)`. The wanted outcome is idiomatic, easier-to-read code that behaves exactly as before.

In ShopHandler's enable path, `ShopCashUpdate` is subscribed to `CostsManager._CoinHastoUpdate` by constructing `new CostsManager.CoinHastoUpdate(ShopCashUpdate)`. OnDisable removes it the same way. C# method group conversion produces an equal delegate, so `+= ShopCashUpdate` and `-= ShopCashUpdate` behave identically. Delegate equality is by target and method, so unsubscribing with a freshly converted group still removes the one added earlier. The `(0.5)` passed as iTween's "time" value is just a parenthesized double literal. Dropping the parentheses keeps it a boxed double inside the Hash, so the animation timing is unchanged.

The same pattern appears in SettingsHandler, SB and StoreHandler, so I clean those up together. I also do the parenthesized string comparisons in ThiefCarBlast and TaskTrigger, and a couple of equivalent simplifications elsewhere. Since nothing changes semantically, a test only needs to confirm that enabling then disabling the panel leaves no lingering handler on `_CoinHastoUpdate`, and that cash updates still refresh the shop text while it is active.